The shared enumerations the backend relies on, `LayerType` and `ColumnAggregationMode`, now use different member names. This layer code still refers to the old members, so the backend no longer builds against the shared library. Every place here that parses a layer type, builds the default ID and owner columns, or checks whether segment data is available should use the current members. Stored project files must keep reading and writing the same way. A layer XML block that has no `type` attribute should no longer be quietly treated as a polygon layer.

This file uses the enums in four places. It reads the layer XML root and parses its `type` attribute, falling back to `LayerType.Polygon` when the attribute is missing. When it writes a new column table, it builds the first two default columns with `ColumnAggregationMode.IDColumn` and `OwnerColumn`; the owner column is skipped for `Layout` layers. `CreateDefaultColumn` branches on `IDColumn` twice, once to choose the fixed key and name, and once to honour a caller-given width. `GetGeoSegment` throws unless the layer is `Point` or `_segmented` is set. `Polygon`, `IDColumn` and `OwnerColumn` no longer fit the updated shared enums.

For the columns, I map the ID column to `OwnerDefinedID` and the owner column to `Member`. Both checks in `CreateDefaultColumn` must change together with the call site. If they drift apart, the ID column gets the owner's fixed key and the fallback width of 32. The segment guard becomes `LayerType.Boundaries`. The comment there still speaks of point layers with cells, so I should confirm that `Boundaries` really is the member for those layers. I also need to check the places where the aggregation cell blocks are written, so every check points at the same kind of layer.

The fallback for a missing `type` changes on purpose, from `Polygon` to `Undefined`. I prefer that to picking whichever new member looks closest to polygon. A file without the attribute should show up as a layer of unknown type rather than pass as a valid geometry layer. As a result, an untyped layer probably fails the `GetGeoSegment` guard unless `_segmented` is set, and other code that switches on the type may need to handle `Undefined`. I still need to look at those callers. The project loader and `Layer` use their own defaults, which are outside this file.

Tests should cover four things. A layer XML block without `type` should load as `Undefined`. A new non-Layout layer should write exactly the ID and owner default columns. A Layout layer should write only the ID column. The ID column should keep its key and custom width through a save and reload. `GetGeoSegment` should throw for a layer that is neither `Boundaries` nor segmented.